The name entry used on the rename and portfolio screens cannot be created or used: it never builds its inner text field or its error label, so those screens fail to come up. It should check each typed text against the rules the screen adds, show an error when one fails, and let Clear reset the text without an error.

The control keeps `_entry` and `_errorLabel` as readonly fields, and its properties forward straight to them (`Placeholder`, `FontSize`, `HasBorder`). As far as I can tell, nothing assigns those fields. Any screen that builds the control and sets a property therefore probably hits a null reference. The same goes for `ValidationRules`, which screens call `Add` on. Because the fields are readonly, a parameterless constructor is the natural place to set them. It also lets me subscribe the instance handlers `OnTextChanged` and `OnFocused`, which a field initializer could not do.

In that constructor I create the entry and add it to `Children` first, then a red `ExtendedLabel` hidden until there is an error. I also start `ValidationRules` as an empty list so the screens' `Add` calls work, and turn `EnableValidation` on.

Clear is the edge case. If `OnTextChanged` validates on every change, clearing to empty could raise the "required" error. I still need to confirm that Clear resets `HasError` afterwards.

The test should show:
- "Offer" passes a non-empty rule.
- Empty text sets `HasError`.
- Clear leaves no error.

A broader check, resolving every navigation screen's view model, should catch screens that were failing because of this control.